Subscribing to or unsubscribing from the IL `EndInvoke` events for the `OriginalMethodDelegate` types of `RefreshStripEventArgs` and `GetSectionBoundsEventArgs` under `HookEvents.Terraria.WorldGen` does not work today. These delegates have by-ref parameters, but the reflection lookup searches for an `EndInvoke` that takes only an `IAsyncResult`, so it cannot find the real method. Anyone attaching an IL manipulator to these events hits a failure instead of a working hook. Both events should find the correct `EndInvoke` overload and register and unregister cleanly, the same way the other IL events do.

Right now both `EndInvoke` event accessors call `GetMethod("EndInvoke", ...)` on the nested `OriginalMethodDelegate` type with public, non-public and instance binding flags. They pass a parameter-type array that holds only `typeof(IAsyncResult)`, and the result goes straight into `HookEndpointManager.Modify` or `Unmodify`. That array only matches a delegate whose `EndInvoke` takes a single `IAsyncResult`. For a delegate that declares `ref` or `out` parameters, the runtime-generated `EndInvoke` repeats those by-ref parameters, in declaration order, before the `IAsyncResult`. The exact-match lookup therefore probably returns null, and the hook manager receives no method. That most likely throws at subscription time, or at best hooks nothing.

`RefreshStripEventArgs.OriginalMethodDelegate` probably carries two by-ref `int` parameters, and `GetSectionBoundsEventArgs.OriginalMethodDelegate` four. I should check the delegate declarations to confirm the count, the element types and the order before I write the arrays. The companion events elsewhere point the same way. `IsTileATreeRoot` and `IsTileATreeBranch` take one by-ref `int`. `GetSandfallProjData` takes two. `KillTile_GetTreeDrops` takes two by-ref `bool`s followed by two by-ref `int`s. All of them are being corrected in the same style.

The fix I want keeps the existing shape: an exact `GetMethod` call with an explicit `Type[]`. For these two events the array becomes `typeof(int).MakeByRefType()` repeated two or four times, followed by `typeof(IAsyncResult)`. I could instead look `EndInvoke` up by name alone, since a delegate type has just one, and skip the parameter array. That would make the code immune to signature drift. But it would no longer match how every other accessor in these files resolves its target, and a name-only lookup hides mismatches instead of surfacing them. Keeping the explicit signature also documents what the hook expects, which fits the updated summary comment on one of the companion files. That comment says `EndInvoke` is found by its by-ref parameters followed by the `IAsyncResult`.

There are a few edge cases. `ref` and `out` both reflect as `MakeByRefType()`, so the array does not need to tell them apart. Order matters, though, and for mixed types like `KillTile_GetTreeDrops` the `bool`s must come before the `int`s exactly as declared. The `add` and `remove` accessors have to use identical arrays. Otherwise `Unmodify` would fail to find the method that `Modify` registered against, or would target a different one. Delegates without any by-ref parameters keep the lone `IAsyncResult` array, and I should not touch them.

Beyond these two accessors, other `OriginalMethodDelegate` types probably share this problem. I should scan every IL `EndInvoke` event whose delegate has by-ref parameters and fix each one consistently. The `On` side's `hook_EndInvoke` delegate types should already carry matching by-ref signatures, but that is worth a glance, because a mismatch there would fail in the hook manager instead of in reflection.

A test should reflect over each affected delegate type and assert that the `GetMethod` call with the new array returns a non-null method. The same test should check that the method's parameter types equal the array in order. A second check should attach a trivial `ILContext.Manipulator` to `RefreshStripEventArgs...EndInvoke` and `GetSectionBoundsEventArgs...EndInvoke`, then detach it, and confirm neither step throws. Ideally, a generic test would walk all generated IL `EndInvoke` events and assert that each lookup resolves, so that any missed delegate shows up.